The shear-plate joint data class cannot carry several design inputs that the connection editors need. These are a user-specified top-edge distance and plate length, horizontal and vertical eccentricity, and the support's position type. Without them, user overrides and support orientation are lost between the UI and design.

Today this joint data class already carries DistTopEdge, DoublePlate, Setback, SymmetricalConnection, WeldSetback and the bolt groups. It has no way to hold what the user typed versus what the design computed. It also has no eccentricity values and no record of how the support is positioned. Sibling joint classes are gaining the same kinds of fields. HorizontalEccentricity and SupportPositionType appear on the moment and end-plate variants, and DistTopEdgeUser appears on the single-plate one. So this class probably needs parity so shared code can treat them alike.

I'll keep the computed DistTopEdge as it is and add DistTopEdgeUser with a UseDistTopEdgeUser flag. I'll add UserLength with a UseUserLength flag, so the override is explicit rather than relying on a sentinel like zero. JointType lives in the Plates namespace, so I need that using directive. The code that fills and reads these objects still needs a look, to confirm the flags are honoured. A test should check that a user value is used only when its flag is set.